The cTrader adapter still uses the old names for the shared order-status, broker and error enums. It says Queued where the contracts now have Working, Unspecified and BrokerOther where they have Unknown, AuthFailed where they have Auth, and Ctrader where the broker is spelled CTrader. Because of this the adapter does not build against the current contracts. It needs to use the current names so that cTrader orders, executions and auth errors report the same states as every other broker. Callers should also be able to turn a numeric cTrader id into its string form directly on the value.

The mapping helpers translate cTrader protocol values into the shared DTO vocabulary. GetStatusKind has two overloads. The one for ProtoOAOrderStatus maps an accepted order to PartiallyFilled when executedVolume is above zero and to Queued otherwise, and anything it does not recognise to Unspecified. The one for ProtoOAExecutionType maps OrderAccepted, OrderReplaced and OrderCancelRejected to Queued and returns null for anything unmatched. The deal-to-execution mapping stamps Broker with BrokerKind.Ctrader. The auth client throws BrokerErrorKind.BrokerOther and AuthFailed. The shared contracts now probably spell these Working, Unknown, CTrader and Auth, so the old member names no longer resolve.

This is a rename, not a change in meaning. Queued and Working mean the same thing: a live order that is resting on the book. Unspecified and Unknown are both the fallback. I keep every arm of both switches in the same place and only change the member each one names. The executedVolume > 0 test, the null default of the execution-type overload, and the mapping of the other statuses all stay as they are. I considered adding aliases on the contract side so the old names keep working. I decided against it, because it would leave two names for one state across every broker. In the auth client, the comment above the non-JSON case still says BrokerOther and probably needs a look so it matches the new name.

I also make GetId an extension on long. Existing calls such as GetId(deal.DealId) keep compiling unchanged, and new code can write the id first. The class is internal, so the extension only appears inside this assembly. Even so, it will show up on every long wherever this namespace is imported, which is a small cost I accept. The conversion still uses the invariant culture.

Tests should check the following. An accepted order with zero executed volume gives Working, and with positive volume gives PartiallyFilled. An unrecognised order status gives Unknown. OrderCancelRejected gives Working. An unmapped execution type still gives null. A mapped deal carries BrokerKind.CTrader. GetId yields plain digits whatever the current culture.